Comparing two melt assay analysis settings can crash or give the wrong answer. A freshly created setting with no assay attached throws when its detector name is read. Two settings that differ only in maximum peak width are reported as equal. Equality should behave sensibly in both cases.

The DetectorName getter falls back to this.Assay.Detector.Name whenever _detectorName is null, and it does not check Assay first. A default-constructed melt setting has neither a detector name nor an assay, so reading DetectorName, for example inside the equality check, probably throws a NullReferenceException. I'll guard the fallback so it only runs when Assay is not null and otherwise returns the stored _detectorName, which is null. I'm not adding a check on Assay.Detector itself, so an assay without a detector could still fail. That edge case probably needs a separate look.

Separately, the Used branch of the comparison checks PeakSpace, PeakCloseFactor, MinWidth, MinTm, MinTem and MaxTem, but not MaxWidth. That looks like an omission, so I'll add MaxWidth to that comparison. A test should assert that two new MeltAssayAnalysisSetting instances compare equal without throwing. It would also help to cover two Used settings that differ only in MaxWidth.